If the setup wizard closes without a device being selected, the main form crashes with a null reference while reading the number of supported config sets. The form should still load in that case, and Read All and Send All should fall back to the normal non-config-set path.

Right now, after the wizard closes, the code sets supportedConfigs from UCStaticParams.device_obj.Config_Obj.Dic_Sets.Count(). The comment next to it says device_obj has to be set by then, and nothing enforces that. When the wizard ends without a device, device_obj is null and the dereference throws before setCurrRunningConfigTips and the password sync get to run. Because supportedConfigs only sends Read All and Send All down the config-set path when it is above zero, zero is the natural value for "no device". I'll guard with a null check and assign 0, and change the comment to describe that.

I'm only checking device_obj. Config_Obj and Dic_Sets may be null too, so they probably need a look. I could use a null-conditional chain, but that would hide a device that is half-built. Other code that reads device_obj after this point may also assume it is set, and that needs checking. A test should close the wizard with device_obj null and confirm that loading continues and supportedConfigs is 0.